When a position record for an existing T0 row is pushed, the row never changes. Quantity, cost and opening time stay stale on screen. The row should take the pushed values and keep the last price it gets from quotes. A test should cover this.

Today T0PositionInfo.Update is an empty body, so a pushed record with the same row_id leaves the row as it was. Holding_qty and Close_cost_price on screen never follow the push. I'll fill Update in so it copies the identifying and position fields from the incoming record: product, exchange group, asset account, exchange, stock code and name, quantity, close cost, and open date and time. It deliberately skips Last_price. The screen sets that from quotes, and a pushed record probably carries no useful price, so copying it would blank the quote.

The test should pin down both sides. Build a row with a quantity and a Last_price, then update it from a record with the same row_id, a new quantity and a Close_cost_price but no price. The row should show the new quantity and the new cost, and the old price should still be there. Update doesn't check row_id itself, so matching rows is up to the caller. That still needs a look.